The obstacle and decal prototypes (ObstacleDown*, ObstacleUp*, Decal_*, DecalCeil_*) are defined in two places. The core prototype list registers them, and the obstacle spawner setup also handles them. Each prototype should come from one source, the spawner setup, so that its sprite, size, height and behaviour are set in one spot. The core list should keep only the background, decor, coin, enemy and shadow prototypes.

Today the core prototype block registers ObstacleDown 1–13, 16–18 and ObstacleUp 1–11, 14, 15 as plain OTSprite with the "Obstacle" tag at 0.5 by 0.5. It also registers Decal_1..9 and DecalCeil_1..9 as untagged OTSprites at 1 by 0.5. The Obstacles setup is being reworked. It is becoming parameterless, it is called right after GameCore, and its Obstacle helper now takes the behaviour type (obstacleFunctions or obstacleFunctionsLoop). So that setup is probably the place where these prototypes are now built. It also reads some of them back through OT.prototypes, such as ObstacleDown4 for obstacle4Functions. Keeping the generic registrations here would mean two definitions of the same name, and the result would depend on call order. The cleaner fix is to drop them from the core list instead of patching them afterwards.

Before removing anything, I check that the id sets match. ObstaclesDown plus LoopsDown gives exactly 1–13 and 16–18. ObstaclesUp plus LoopsUp gives 1–11, 14 and 15. The decal arrays cover 1–9 both ways. The Coin prototype stays in the core list, because the Obstacles setup only adds its pickup trigger.

A test should check four things. Every ObstacleDown/Up id and every Decal/DecalCeil 1–9 exists in OT.prototypes after setup. Each has the spawner's behaviour component. Obstacles start at the updated ObstacleDownY and ObstacleUpY heights. Coin is still registered.